Several members of the diary model have names that mislead. The property holding the path of the diary's .osc file is called CurrentDirPath, but it names a file, not a directory. The encoding property is called LowEncoder, and a DiaryDay exposes its date as Raw. Callers such as the main window, the encoding converter and the tests all have to remember what these names really mean. Rename them to FilePath, Encoding and Date so the code says what it holds. Keep behaviour exactly the same: opening, saving, backup, conversion and display should all work as before.

Right now every part of the code that needs the diary's location reads `Diary.CurrentDirPath`. That value is the path of the .osc file. The tests pass it straight to `Diary.Open`, to `window.OpenHistoryFile`, and to `File.ReadAllLines`/`File.WriteAllLines` when they strip the `password=` line. `MainWindow.BackupDiary` calls `Path.GetDirectoryName` on it to find the folder. So the name says "directory" while the value is a file. That is what pushes helpers like `Diary.GetTextDirPath` and `Diary.GetDataDirectory` to take this path and work out the folders themselves. The other two names are just as unclear. `LowEncoder` is the encoding used to read and write the month text files. `DiaryDay.Raw` is the day's `DateTime`.

The cause is only naming. No behaviour is wrong, but each reader has to translate the names in their head. The main window compares the path with "" in several places: title bar, edit, save, selection change, month change and backup. In those places "CurrentDirPath == \"\"" reads as if a directory were missing, when it really means an unsaved new diary. I want the property to be called `FilePath`, to match the existing `SetFilePath` setter that the tests already use. `Encoding` and `Date` follow the same idea.

I could add the new names as aliases and mark the old ones obsolete. But this is a single application with its tests in the same solution, and no outside code depends on these members. A clean rename is simpler and leaves one name per concept. So I rename the members in `Diary` and `DiaryDay` and update every caller.

Naming a property `Encoding` inside a class that also uses `System.Text.Encoding` could be ambiguous. Inside `Diary` I need to check that references to the type, like `Encoding.UTF8`, still resolve to the type and not the property. Outside the class, expressions such as `this._diary.Encoding != Encoding.UTF8` in the main window, or `reopened.Encoding.WebName` in the tests, are fine because they are qualified. I also need to make sure the empty-string checks still mean "not yet saved". The value itself does not change, so `FilePath == ""` keeps the same meaning.

Callers to update include the main window: `UpdateTitleBar`, `toolStripButtonEdit_Click`, `DisplayDiaryInBrowser` (which uses `GetDataDirectory`), the calendar bolding loop that collects `d.Date`, the `menuI18n` visibility check, `BackupDiary`, save on close, and the calendar event handlers. `DiaryEncodeConverter.Convert` reads the text folder from `diary.FilePath`. The tests for the main window, the relocator and encoding conversion, the selectors and the password check all need the new names. The selector tests now map days with `d => d.Date`, and the encoding test uses `diary.Encoding = OsciroiInfo.ENC`. Other files probably use these members too, and the compiler will point to any I miss.

The existing tests already cover the behaviour I need to keep. The main window test writes a new item, checks that "202607.txt" appears under `GetTextDirPath(empty.FilePath)`, edits it, cancels, rereads through `Open(empty.FilePath, "")`, and deletes through the `@del` link. The history test checks that `SML.GetHistories(true)[0]` equals `diary.FilePath` in the current controller and in a new one. The relocation test checks that backup copies the .osc, `osc_text` and `osc_img`. The conversion test checks that after reopening, `Encoding.WebName` is UTF-8 and the Japanese text reads back correctly. The selector tests fix the date order. If all of these pass after the rename, the change kept behaviour the same.